The check for an existing progress save hardcodes the ".gpdi" extension. If that drifts from the extension the save system actually writes, every existing save looks missing, and default tracks are rebuilt over real progress. The check should always use the save system's own extension.

Today the `RaceManagerDefaults` constructor builds a path from `ReplacePath(Application.persistentDataPath)`, a "/", the current profile's `ProgressFileName` and a literal ".gpdi". If that file exists, it returns; otherwise it calls `InitializeTracks`. `PlayerPreferance` repeats the same literal in its own existence check, so both places have to change together. If either falls out of step with the writer, saves get clobbered.

I'll use `GameEngine.DefaultExtension` in both checks rather than pulling out a shared path helper, so the path assembly stays as it is. I still need to confirm that it holds ".gpdi" including the leading dot; without the dot the path silently breaks. A test should cover two cases. With a file named `ProgressFileName` plus that extension present, the constructor must skip `InitializeTracks`. With the file absent, it must call it.